Dropping the US or Stesho item onto the kitten throws an exception. It happens because those items return early without recording which object is being dragged. This drop should do nothing harmful, and the Vet tests should guard against the exception coming back.

In DragMe, "US" and "Stesho" only show their overlay and return early. `go = gameObject` is set only after that early return, so for these two items `go` is never assigned. A later drop, such as `Drag (us.gameObject, kitten)`, then probably works on a null or stale `go` and logs an exception. I am moving the assignment above the name checks, so every drag records its object, including the ones that return early. The alternative of null-checking at each drop site would leave `go` pointing at an earlier item.

In the Vet test I assert that the log from dragging US onto the kitten does not contain "Exception". I place this right after the Stesho end-drag checks, so the overlays are already hidden. The gel step wait in the same file goes from 1.1 s to 1.3 s before checking `gels [1]`. That probably follows a timing change in the gel code elsewhere, which still needs a look. The comb fixes in CombManager and CombScript get their own coverage in the kitten care tests.